The CoverListViewTV code has several small code-quality issues that analyzers flag. These include an unused local variable, a condition that tests the same property twice, an event-raising helper with wider visibility than it needs, and a redundant boolean ternary. The goal is to clean these up without changing behaviour, so the warnings go away and the code reads clearly.

In the restore path, the check is "maxListView.HasValue && maxListView.HasValue". Both sides are the same, so the duplicate adds nothing. I'll reduce it to a single HasValue test. The nearby comment explains that maxListView is null in the normal layout and is only set after HideListView or MaximizeListView. A single test keeps that gate exactly as it is. In listView_ContextMenuOpening, "Type t = sender.GetType()" is assigned and never used, so I can drop it. The cast to ListViewItem still happens as before. OnPropertyChanged is protected, but it is probably only called from inside this class. If the class isn't meant for subclassing, private is the right scope, though I should still check that nothing derived from it calls the method.

In the registry helper, "(subKey != null) ? true : false" is just "subKey != null", so I'll return the comparison directly. None of these edits should change runtime behaviour. The only risk is the visibility change breaking a subclass at compile time, and a build would catch that.